When two users generate CBS posting files at the same time, both runs can read and update the shared running numbers in CBSTRANS.xml together. This can give duplicate account numbers or a damaged store. Generation should stay correct under concurrent requests.

Inside the item loop, each item calls GenerateCBSFiles. That method reads the running numbers for the financial year from CBSTRANS.xml, advances them while it builds lines, and then writes the whole table back. The branches of a year share that store, so two requests that overlap can read the same starting number. The one that saves last wins. Its postings then reuse numbers the other run already issued, or one run's update is lost.

I'll put the call inside a lock on a private static readonly object, declared next to the other CBS members. That way only one read, advance and write cycle runs at a time. I take the lock around the whole call, not just the file write, because the read and the increments must be atomic with the save. A static lock only covers one worker process. If the site ever runs in several processes, this probably needs a file-level lock instead. The lock should also be released if GenerateCBSFiles throws. A test should start two generations at once and check that the running numbers do not repeat and that the XML stays readable.